The example's behaviour tests are tied to a numbered list of jobs in shared/JOBS.md. The header comment of the test class points readers to that file. Each test name starts with a J1 to J10 prefix, and the rules tests' comment speaks of "the jobs". Anyone reading the tests has to cross-reference that document to know what a test covers, and the numbering breaks as soon as the list is reordered or changes. The tests should stand on their own, described by what the player does and sees, with no dependency on an outside job list.

Right now the header of JobTests says it holds one short test per job of shared/JOBS.md. Each [Fact] method carries a positional prefix: J1_StartShowsTheShipBorderStarsAndTheSavedRecord through J10_EveryVectorRendererIsDrawnAfterTheCameraRendersUntilDestroyed. The companion rules test file also opens by calling its subject "the rules that the jobs rest on". The rest of each name already says plainly what the test checks. Examples are KeysPushTheShipWhichFacesItsMotionAndBouncesOffTheBorder and FireRestartsOnlyOnceDeadForMoreThanASecond. So the prefix only carries a link to an external numbered list.

That link is the problem. A reader has to open the job list to make sense of "J4". The numbers fix an ordering that the tests don't need, since xUnit doesn't run facts by name order in any way these tests rely on. If the list is reworded or reordered, the names go stale without any failure. I'd rather the tests describe the player's actions directly.

I could keep the numbers and update the comment. I could also move the job descriptions into the comments above each test. Both keep the indirection alive. Stripping the prefixes is the smallest change that makes each name self-describing, because the descriptive part is already there. I'll reword the header to "one short test for each thing the player does, through the example's scene". In the rules file, "the jobs" becomes "play", so its first line reads "The rules that play rests on".

Only names and comments change. The bodies stay exactly as they are: Game.New with its seeds, Game.Play frame counts, Game.PlayUntil on GlobalArcadey.gameOver, and the temp key file in the escape test. Renaming a [Fact] has no effect on discovery. The one risk is something else that refers to the old names. That could be a test filter in a script, a CI config, or the job list itself quoting method names. That still needs a look, and a search for "J1_" through "J10_" across the project should turn up anything. Whether shared/JOBS.md itself should stay or go is a separate call that I'm not making here.

No new test is needed, since behaviour is unchanged. What matters is that the renamed suite still builds and all ten facts are still discovered and pass under their new names. That confirms no duplicate name came out of removing the prefixes and nothing was dropped.